Building the configuration entries fails with an exception when the config query returns a NULL in its second column, meaning a missing data type for an AD column or a missing column name for a dropdown column. These rows should be handled, with the missing value treated as empty text, so the rest of the configuration still gets built.

Both read loops over dr_Config call GetString(1) unconditionally, once for str_ADDataType and once for str_DrlColname. A data reader throws on GetString when the field is DBNull, so any row with a NULL second column probably stops the whole loop. Column 0 is the column name itself, and it is presumably always present, so I leave that read as it is. For column 1 I check IsDBNull(1) first and fall back to an empty string. I could filter NULLs in the SQL with something like ISNULL or COALESCE, but the queries aren't what I want to touch, and a reader-side guard covers both loops the same way.

An empty str_DrlColname then passes through SqlLiteral into the VALUES text as an empty literal, which seems acceptable. I still need to check how an empty str_ADDataType is used further down the first loop, in case some branch expects a real type name. A test should feed rows with NULL in column 1 to both loops and confirm that no exception is thrown and that the generated entries contain empty values.